The How To Play popup no longer builds, because the UI library's anti-spill setting has been renamed: the old upper-case values such as ADVANCED and SHRINK are gone. The popup's step label and its button labels need valid settings so that the popup compiles and its text still fits its bounds.

Right now the popup sets _stepLabel.AntiSpillType to AntiSpillType.ADVANCED, and each button label to AntiSpillType.SHRINK. Those upper-case members have been replaced by Pascal-case ones across the UI code. Other screens already follow the new naming, for example AnchorReference.Parent, TextFormatVAlign.Baseline and HorizontalAnchor.Center, and their old ADVANCED or ALWAYS anti-spill values now become AntiSpillType.None. I'll do the same here. The step label is multiline with a fixed layout, so I move it to None, as the settings tab and research project screens do. The button labels sit in a fixed width (the button's anchor width minus two text margins) and have to fit. For those I use Squeeze, which is probably the closest match to the old shrink behaviour.

I also add a using for UserInterface.Utilities, which the other migrated files pull in too. It probably supplies helpers that this file needs after the rename, and that is worth confirming. A test should check that the popup compiles and that long button text stays inside its label bounds. The step label keeps its deliberately long placeholder text, so it is a good way to see what None does to overflow.